When no RFID reader answers the firmware query before the timeout, Connect should fail cleanly instead of crashing. The port should be released so the user can retry. The app should tell the user that no reader answered on the chosen port instead of failing silently.

Connect writes "V" and calls WaitForReplyOrTimeout. It then builds the firmware string from pendingRequests["V"] without checking anything. On a timeout that entry is probably still null, so new string(...) or the Substring call throws before the later firmware != null check ever matters. I'm guarding the conversion: firmware stays null unless a reply arrived, and the existing null path then takes over. In that else branch, IsConnecting is reset but the port stays open. So I'm calling Disconnect() there to let a retry reopen it. I should check that Disconnect tolerates being called mid-connect and doesn't itself touch state that isn't set up yet.

I'm not moving this into the caller. The model layer only sees a null commandset, so it can add a notification like "No reader answered on <port>." but can't release the port. Tests should cover three things: a timeout returns null without throwing, the port is reopenable afterward, and a normal reply still strips the trailing two characters.